The verb passed to the method-exception attribute is written differently in every business component. This one uses single letters such as C, U, E, R, G and L plus a SyncCache verb. Others use Japanese words, or Register, Update, Delete, Search and Insert. The same operation gets a different verb depending on who wrote the file, so the verb tells you little when an exception is reported. The verb set is being narrowed to one shared vocabulary. This component should move to it, so that each method is tagged by the kind of operation it performs and still builds.

In this component every public and internal entry point carries a MethodExceptionAttribute (or the short MethodException form) whose first argument is an ExceptionVerbType member. Here those members are terse letters: C on the create paths, U on modify, E on erase, R on Find and the two count methods, G on Get, and L on BatchLockIntegration. SyncCache has a verb of its own. Other components use Japanese members or Register, Update, Delete, Search and Insert for the same operations. The enum is being cut down to one shared set, so these old members will probably stop existing and this file will no longer compile until it is moved over.

For most of the mapping I follow the method's own name and the ErrCode it already builds. Create, BatchCreate, BatchCreateForReceive, CreateCoreWrapper and ExecuteCreate go to Create. Modify, ModifyEntry_Internal, ExecuteModify, UpdateAnnual_Internal and Initialize_Internal go to Modify. Get goes to Get. Find, GetCount and GetContainMasterCount are read-only queries, so they go to Find. This matches how the other components tag GetCount.

A few methods need a judgement call. SyncCache has no verb of its own in the new set. It rebuilds cached state, so I tag it Modify, as the foreign-currency component does for its own SyncCache. BatchLockIntegration was tagged L. Locking has no verb either, and the method mainly reads and checks the entries before locking, so Find is the nearest fit. The two erase paths, Erase and BatchErase_Internal, were tagged E, and I am putting them on Execute. The department-group and foreign-currency components tag their erase methods Erase, though. So I still need to look at whether Erase would be the more consistent choice here before settling this.

I am not considering an alias layer that keeps C, U and so on as extra names for the new members. That would keep the mixed vocabulary alive, which is the very thing being removed. A plain swap of the attribute argument is the smallest change.

Everything else on these attributes must stay the same. Each ErrCode still comes from the same MethodCode_ constant plus ExpErrCode, so error numbers do not move. The TransactionSupport modes and the OperationLogEntry types and messages keep their current values. Some sites use MethodExceptionAttribute and others MethodException. Both spellings refer to the same attribute, so I leave each as it is. The Create and Modify pairs, and their BatchCreate and internal counterparts, must each get the same verb as their partner. Otherwise the inconsistency just returns within this one file. Other components still on Japanese or Register/Update/Delete/Search/Insert members have to be moved in the same pass, or the build breaks once the old members go.

For tests, the main check is that the solution builds with the reduced enum. Beyond that, a reflection test over this component is worthwhile. It should assert that every method with the exception attribute has a verb in the new set, and that the verb matches the operation type: Create for create paths, Modify for modify and update paths, Find for queries and counts, Get for Get. That test would also bring the erase question to the surface. A test that forces an unexpected exception out of Create would confirm the reported verb and the unchanged error code together.